The request helpers in the storage code, and in the leaderboard, consent and other request code around them, are noisy in ways that slow down reading. Nearly every request method copies requestOptions.requestGroupId into a local variable that is used once on the very next line. The legacy-storage clear method builds its hashtable under the throwaway name tmpHash. The cleanup should make these methods shorter and their names honest about what they hold. Every request must still be queued with exactly the same group id, cache timeout, callbacks and arguments as it is today.

Each storage request method here follows the same shape. It builds a Request, lets requestOptions fill requestObject.requestData.args through UpdateArgs, and then queues the request on MonoSingleton<Server>.Instance.QueueRequest. Just before that call, it reads requestOptions.requestGroupId into a local string requestGroupId, passes that local once, and never uses it again. The local gives no benefit, because the property is read at the same point either way, after UpdateArgs. ClearLegacyPlayerGameStorage also names its hashtable tmpHash. That hashtable is the data being stored, a single LECACY_DATA_CLEARED entry set to true, and it is handed to the StorageSaveOptions constructor.

I want to inline requestOptions.requestGroupId directly into the QueueRequest argument list and rename tmpHash to storedData. I could pull the whole UpdateArgs-then-QueueRequest sequence into one shared helper, since the code repeats it many times. I'm holding off on that. The call sites don't match: these storage methods pass null, requestOptions.cacheTimeOut, null, -1, while the leaderboard and other request helpers pass cacheCallback and options.cacheTimeOut and leave the remaining parameters at their defaults. A helper would have to take in those differences, and that is a bigger change than tidying. The LECACY_DATA_CLEARED constant is misspelled, but renaming it probably reaches other files, so I'm leaving it alone.

The one thing that must hold is evaluation order. The group id has to be read after UpdateArgs runs, in case UpdateArgs affects it in some subclass. Inlining keeps the read inside the QueueRequest call, which comes after UpdateArgs, so the order is unchanged. The other arguments stay exactly as they are. The comment about the null bucket name stays next to the StorageSaveOptions construction.

I'm applying the same inlining to the sibling request helpers so they don't drift apart. While I'm there I'm making a few more local renames. In the leaderboard options, m_code becomes m_codes, since it holds an array; the "code" arg key stays the same because it is the wire name. In the consent options, tmpConsent becomes consents. In Evrario, the redundant "? true : false" after string.IsNullOrEmpty goes away. None of this should change behaviour. A test should check that each storage request queues with the same group id, cache timeout and args as before, and that the legacy-clear request still carries LECACY_DATA_CLEARED set to true.